The tests in this class should check what the mod does. One of them instead checks how string translation fills in arguments and what it returns for an unknown key. That behaviour probably belongs to the test host, not the mod, so the test adds upkeep without covering the mod. It should go, and the inspector-tab test should stay.

The test class holds two facts. One checks that `ITab_Gladiator` is the last resolved inspector tab on Human and that Wolf has no inspector tabs. That is real mod wiring and it stays. The other, `TranslateFillsTheArgumentsInOrder_AndGivesAMissingKeyBack`, touches `TestHost.Mod` and then asserts the exact English text for `RC_PawnAlreadyAssigned` with two arguments, and that `RC_NoSuchKey` comes back unchanged. This probably tests the harness's translation behaviour and pins down one language string. It does not test anything RimColosseum decides.

I'm not rewriting it, because nothing else relies on the literal text. Other tests, such as the bell and match-result ones, build their expected strings with `.Translate(...)` themselves, so they compare like with like and keep working whatever format the translation produces. That includes the new save-load check on `CompInspectStringExtra`. After removing the fact, I'll check that no other test still relies on `_ = TestHost.Mod` being touched first, and that the class keeps only the tab assertion.